The stakeholder pane leaks and misbehaves in several places. Each refresh bolds unread holders with freshly made fonts and swaps in a new image list without releasing the old one. Unread rows in the post, mail and other lists also get a new font for every cell. Over a long session, graphics resources keep growing. Choosing "in some category" with no category selected, or with holders that have no category list, can throw. The feed combo box may be rebuilt off the UI thread. Choosing one holder is not treated as a single-holder view.

The stakeholder tree is rebuilt often. Each time, every holder with unread news or wall posts gets a brand-new bold Font as its NodeFont. The list views do the same thing per cell in their format handlers, creating a new Font for both the read and the unread case. Nothing ever releases these fonts, so GDI handles pile up with every refresh and every repaint. I want one bold and one regular form per base font, created once and handed out again. Every one of these call sites then asks a single shared helper for the styled form instead of constructing it. Because the fonts are shared, no caller may dispose them. I need to check that nothing in the project disposes a NodeFont or an item font it receives.

The tree's ImageList has the same problem: a new list is assigned on each rebuild and the old one is simply dropped. I keep a reference to the current list, assign the new one, and then dispose the old one. This is fine because the holders' pictures are copied into the new list, not shared with it. The property is null on the first build, so that case needs a guard.

In the InSomeCategory branch, returnList stays null when CurrentCategory is null. The existing comment admits that LoadBottomList then falls back to DisplayStakeHolders, which throws if that is also null. I start that branch from an empty list, so no category means nothing to show rather than a crash. The filter inside it also calls BelongsToCategories.Contains with no null check, while the NotInCategory branch already treats null as "no categories". I add the same null check so both branches handle a missing list alike. The Single case still leaves returnList null on purpose, so the fallback to DisplayStakeHolders stays, and I update the comments to match.

The refresh path calls LoadFeeds(selectedindex) directly, but it rebuilds a combo box. The list work just below already goes through a MethodInvoker on the UI thread. I route LoadFeeds through the same UI-thread marshalling instead of reasoning about which thread happens to call it.

The single flag is currently set to CurrentStakeholderType == Disabled. The other view also passes a Disabled check under a name about sort order. DisplayInbox and DisplayNotifications, by contrast, use IsSingleSelected. I make single mean one holder is chosen. The disabled-view condition moves into DisplayFacebookPosts' filter, so disabled holders' posts are still included when one holder is chosen or the disabled view is active. The filter's result stays the same, but the toast and display calls now get a flag that means what its name says. While touching these views, the mail refresh should cast each object rather than `as`-casting the whole collection, which yields null after an add or clear. ItemChecked should also take the post from the checked row, not the selection.

Tests should cover four things. The styled-font helper must return the same instance for repeated requests with the same base font and style. Rebuilding the tree must dispose the previous ImageList. InSomeCategory with no category, and with a holder whose BelongsToCategories is null, must give an empty or filtered list without throwing. Selecting a single disabled holder must still show its posts.